The test host can spawn a plain box prop but has no prop that is held in both hands. Because of that, nothing can check what happens when the plugin puts a two-handed prop into an actor's hand. We need a spawnable two-handed crate template, with hand handles for the actors, so this pickup path can be tested.

CreateProps builds hidden template props under the given parent. Today the plain prop template is Box: a MeshRenderer, a BoxCollider and a Prop component. It has no PropHandles, so nothing in the test host exercises a prop flagged as needing two hands. I want a Crate template alongside Box that tests can reach through ActorTemplates.Crate. It is built the same way, with a PropHandles component attached.

PropHandles.Initialize probably looks up handle transforms by name under per-actor nodes. For each actor ("Talan" and "Cutter") I build an "InHand" node holding "LeftHand" and "RightHand" before calling Initialize. After that I set TwoHands to true and assign the handles to the Prop's Handles field, so the actor code sees them. It still needs a look whether Initialize resets TwoHands. That is why I set the flag after calling it. The test should spawn the crate away from the hero and push cmdHumanGetOrRemoveObjectInOrFromHand. It should then assert that the hero owns the crate, that the crate is parented to the hero's transform, and that EndCurrentAction is reported back to the plugin.